The sfdx tooling wrapper can only run the Salesforce CLI through cmd.exe. Under Mono on Linux or macOS every CLI call fails. It also has no way to ask the CLI which orgs it knows. I want the wrapper to work on non-Windows hosts as well. I also want it to return the known orgs, scratch and non-scratch, and optionally include expired and deleted scratch orgs.

Right now CallCli always sets FileName to "cmd.exe" and passes "/C " plus the command. On Windows that lets the shell resolve sfdx from PATH. Mono on Unix has no cmd.exe, so the process start fails. I keep the Windows defaults. When Environment.OSVersion.Platform is Unix or MacOSX, I switch to /bin/sh with -c and wrap the whole command in double quotes. That way the shell still does the PATH lookup, and I don't have to hard-code where sfdx lives or split the command into arguments. Any double quotes already inside the command get backslash-escaped so they don't close the outer quote. Commands containing `$` or backticks would still be expanded by sh. The current sfdx command strings probably don't contain them, but that is worth a check.

For the org listing, I follow the pattern of the existing display call. I run "sfdx force:org:list --json", append " --all" when the caller asks for expired and deleted scratch orgs, and deserialize with JavaScriptSerializer into a wrapper type whose result field holds the list. OrgListCallResult and OrgListResult still need to be defined so they match the CLI's JSON shape. Tests should cover that the command string includes --all only when requested. They should also cover the chosen shell, and the argument quoting for Unix platforms.